The MySQL formatter mishandles three common cases. An outer join written as "left outer join" probably does not stay together on one join line. With AND/OR placement set to trailing, the connective ends the line but the next condition does not start on a new indented line. The string functions LEFT(...) and RIGHT(...) in a select list are treated as joins and pulled onto join lines. All three should format cleanly, and the same behaviour should hold in the other dialects that share these cases.

The join handling fires when a word is in JoinKeywords and we are at paren depth zero. It checks chainedToPriorJoin so that a run like LEFT JOIN stays on one line. OUTER is not in the set, so in LEFT OUTER JOIN the chain probably breaks at OUTER and JOIN is treated as a fresh join start. Adding OUTER to the set keeps the whole phrase together. The AND/OR branch appends the connective and clears _atLineStart, then returns. In Trailing mode nothing forces the break afterwards, so the next condition runs on. In that mode I will call NewLine and WriteIndent(1) right after the connective, so the output reads "AND" and then an indented condition.

LEFT and RIGHT are both join keywords and string functions. At the top level of a select list they hit the join branch. I don't want to track which clause we are in, because looking ahead is enough. If the next non-whitespace token is "(", the word is a function call. A join's LEFT is followed by JOIN or OUTER, never a paren. A small helper, IsNextTokenOpenParen, scans forward from idx and skips only whitespace tokens. The exclusion applies only to LEFT and RIGHT, so FULL, CROSS and the other join words keep their current handling.

PostgreSQL needs the same three fixes. SQLite and Oracle need the OUTER keyword and the trailing break. Tests should run "left outer join ... where ... and ... or ..." with Trailing across all four dialects and assert the exact output. They should also check that left(name, 3) and right(name, 2) stay in the select list for MySQL and PostgreSQL.